Deleting a database file from the list fails or removes the wrong file when that database lives somewhere other than the configured data directory. The delete should act on the actual file behind the selected list entry, wherever it is stored.

Right now, after the user confirms, the delete handler rebuilds the path from the registry value "pathdatadb" plus the list item's display text with ".d3b" appended. That only works when the database sits in that directory. Databases kept elsewhere probably appear in the same list, but their real location is lost, so the delete targets a file that either doesn't exist or is a different one with the same name. The list item's Tag probably holds the file name with extension for local entries and the full path for other locations, so I'll read the path from there instead of from Text.

I'll keep Path.Combine with strDBDir. When the Tag is an absolute path, Combine returns it unchanged, and a bare file name still resolves inside the data directory, so one call covers both cases. I still need to confirm that every place filling the list sets Tag as a string including the extension. Otherwise the cast fails or the ".d3b" is missing. The confirmation dialog keeps showing Text. A test should delete one local and one external database and check that the correct file disappears.